The local that holds each instantiated info row in ShowData is misspelled `frefabInfo` in both the role-info loop and the equip-info loop. The same kind of cleanup is going on in the skill-casting code of the role classes, where throwaway names like `a` and `rd` are being given real names. This loop should read clearly too, so anyone changing the info panels sees straight away what the variable holds. Behaviour must not change.

ShowData builds two lists. For each entry in AllRoleInfo.allRoleInfo, it instantiates the "Info" prefab under _Content. For each entry in AllEquipInfo.allBoxInfo, it instantiates the "EquipInfo" prefab under _Content2. Each row then gets a sprite made from a Texture2D loaded under "Icon/" or "Icon/Equip/", plus the entry's Info text. Both loops store the new row in a local called `frefabInfo`, which is plainly a typo for "prefab". That is the whole problem. Nothing is functionally wrong.

The fix is a straight rename to `prefabInfo` in both loops. The variable is local to each loop body and is used only for the GetComponentInChildren<Image> and GetComponentInChildren<Text> calls, so renaming it cannot affect serialization, inspector fields or other classes. I considered also tidying the nearby names, such as the fields t2d/t2d2, sp/sp2, RI and BI. Those are members, though, and could be touched elsewhere in the project, so I'm keeping this to the misspelled local. That matches the scope of the companion renames in ZhangWuJi, RenYingYing and QiaoFeng, which only rename locals.

I'm leaving the existing comment in the role loop as it is. It warns that a missing texture leaves t2d null and makes Sprite.Create fail. The equip loop has the same exposure, but changing that handling is outside a rename. There is nothing new for a test to cover. The existing behaviour should simply hold: one row per role entry and one per equip entry, each with its sprite and text set. A compile plus a quick look at both panels is enough.